Two wrapper methods in the service client hold a service call's result in a throwaway local named `aux` before returning it. This adds noise and hides what the methods do. The bodies should read directly, with the same return values and the same exception handling as now.

In the method that wraps `com.AS_ApplyUpdates`, the result goes into an `object aux` and is then returned as `aux==null?DBNull.Value:aux`. That turns a null reply into `DBNull.Value`, because COM clients expect a variant. The `GenerarRMT` wrapper casts `pDataIN` to `object[]`, stores the `int` result in `aux`, and returns it. Neither temporary does anything. I want to return the call's result directly, and use `?? DBNull.Value` where the null mapping is needed. The null-coalescing form evaluates the call once, as the temporary did, so nothing changes.

Edge cases: the `out ErrorCount` and `ref OwnerData` arguments are still assigned by the same single call. Both calls stay inside their `try` blocks, so a `FaultException` still reaches the same catch. The existing comment about DBNull stays and now sits just above the expression it explains. A test should check that a null from `AS_ApplyUpdates` comes back as `DBNull.Value`, and that a non-null result and `GenerarRMT`'s integer pass through unchanged.